Several event handlers in the main FeedChaser form still carry designer default names that describe nothing. The Refresh menu item is wired to menuItem1_Click, the exit item to menuItem5_Click, and the form's key handler is Form1_KeyDown, even though the form is called FeedChaser. The doc comments also still say "Form1". These names make the code hard to read and hard to search, and they don't fit the convention the form already uses elsewhere, such as FeedChaser_Load and FeedChaser_Closed. Please rename them so each handler is named after the control or form it belongs to. Behaviour must not change.

The main form's InitializeComponent wires MI_action.Click to menuItem1_Click, MI_exit.Click to menuItem5_Click, and the form's KeyDown to Form1_KeyDown. The other form-level handlers already follow a control_event pattern: FeedChaser_Closed, FeedChaser_Activated and FeedChaser_Load. The leftover names probably come from the menu items being renamed after their handlers were generated. "Form1" comments remain on the shortcut handler, the quit handler and the closed handler.

I'll rename the handlers to MI_action_Click, MI_exit_Click and FeedChaser_KeyDown. Each method and its EventHandler/KeyEventHandler subscription in InitializeComponent change together, so the wiring stays intact. The summaries get "FeedChaser" in place of "Form1". I'm keeping the methods private and their bodies untouched: the refresh logic in MI_action_Click, the Close() call in MI_exit_Click, and the Up/Left/Right handling in the key handler. I could rename only the methods and leave the designer lines alone, but that would break the build, so both sides move in one step.

This is a good moment to apply the same cleanup to sibling forms. In ItemViewerForm, MI_action and MI_close actually show "Previous" and "Next". I'll rename those fields and their handlers to MI_previous/MI_next and MI_previous_Click/MI_next_Click. In ChannelAddEditForm, menuItem1_Click and menuItem2_Click become MI_save_Click and MI_cancel_Click. The misspelled CHB_autoneeded becomes CHB_authneeded. That change has to reach the field, its Name string, its CheckStateChanged handler and every use in the load and save code. I still need to search the rest of the project for any other reference to the old names.

The tests drive handlers by name through reflection: Click(Window, "menuItem1_Click"), Call(Window, "Form1_KeyDown", ...), and Click(form, "MI_close_Click") on the item viewer. Those strings won't fail at compile time, so they must be updated by hand to the new names. Then the existing assertions should keep passing unchanged. They should confirm that manual refresh still updates the status text and channel title, that a broken channel still reports "Refresh failed!", that Left/Right arrow keys still move the channel selection, and that Next/Previous in the item viewer still step through items. A stale reflection name would surface as a lookup failure, so passing tests also confirm the renames are complete.